The lookup that picks the per-level parameter row for the player is hard to read. Its rule is buried in a compound condition that special-cases the first row. It also asks GameData for the player's level even when the table is null or empty. I want the same selection with a clearer, documented rule: the row with the highest Level not above the player's, otherwise the first row, and default values when there are no rows.

Today GetParamsForLevel starts from default(T) and walks the table. It always takes Table[0] through the "BestLevel == int.MinValue && i == 0" clause, then swaps in any row whose Level is at or below the player's and above BestLevel. To keep that first-row fallback from blocking later matches, it resets BestLevel back to int.MinValue when the first row is too high. The result is correct as far as I can tell, but the intent is hard to read from it. It also calls GameData.Instance.getPlayerLevel() before checking for a null table, and does nothing to guard an empty one.

I'll return default(T) up front for a null or empty table, then seed Result with Table[0]. That leaves a plain "highest qualifying level" loop. It is clearer than keeping the i == 0 special case. A doc comment will state the rule.

Tests should cover:
- a null table and an empty table, which both return defaults
- every row above the player's level, which returns the first row
- unordered rows, which return the highest qualifying level
- ties, where the earlier row wins because of the strict greater-than

Callers should see no change in behaviour.